In the start-screen button script, the fields that drive the blinking selector have misleading names. The flag is called `red` even though the selector flashes yellow. The saved colour is `originalSColor`, where the "S" is cryptic. Please rename these so they say what they hold. This should be a readability cleanup only, and the blink behaviour must stay exactly as it is.

Right now `Update` toggles the selector's Image colour every `stepTime` (0.075f) seconds. When the flag `red` is true, it restores `originalSColor`, which is captured in `Start` from the selector's Image, and clears the flag. Otherwise it sets `Color.yellow` and sets `red`. So the flag really means "currently showing the highlight colour", and it has nothing to do with red. I'll rename it to `highlighted` rather than `yellow`, because the meaning stays correct if the highlight colour ever changes. I'll rename `originalSColor` to `originalSelectorColor`, which reads clearly next to the existing `originalColor` field for the player's material.

Both fields are private to this class, so only the assignment in `Start` and the toggle branch in `Update` need updating. The same cleanup of unclear local and field names is happening in other scripts. That work is separate and doesn't touch this file. Nothing about the timing or colours should change. If anything is tested, it should be that the selector still alternates between its starting colour and yellow at the same step interval.